The code still uses the old load-state names, probably because the state vocabulary is being cut down to a smaller set. The CMDB page that assigns a custom notification needs to use the current name for the "modified, needs saving" state, so changing the notification still gets saved.

Right now, when a custom notification is picked from the dropdown, the page builds a new ConfigurationItemCustomNotification from the selected value. It then checks whether that object's LoadSpan state is Modified. If so, it marks both associatedMap and the CurrentConfigurationItemType.CustomNotifications collection Modified too, so the save writes the change. Elsewhere ListLoad and FullyLoaded are becoming Loaded and Cleared is becoming NotLoaded, so here Modified becomes Dirty.

I keep the check conditional rather than always marking the map and collection dirty. Marking them unconditionally would probably force a write even when nothing changed. The comment inside the block still says "Modified" and likely needs updating to match.

Other callers need a look. Merging ListLoad and FullyLoaded into Loaded could change when the approver access checks fire.

A test should pin down that choosing a different notification in the dropdown leaves the notification, map and collection all Dirty, and that the saved item type keeps the new notification.